When a UnitExoVandal has exactly one view splash configured, triggering its splash fails with an out-of-range error, so the effect never appears. A single configured view splash should work, with both splash instances using that one entry.

The method instantiates two SplashDamage objects from random common splashes. When viewSplashes is non-empty, it assigns viewSplashes[0] to the first and viewSplashes[1] to the second. The guard only checks Length > 0, so with exactly one entry the second index is out of range and throws. The comment even admits that two entries are needed, which is a trap for anyone configuring the unit in the inspector. Only the first splash deals damage; the second is purely visual.

I could tighten the guard to Length > 1, but then a single configured prefab would be silently ignored. Clamping the second index to Mathf.Min(1, Length - 1) reuses the lone entry instead, and behaves the same as before for two or more entries. Empty arrays still skip assignment entirely. The comment needs updating to match. A test should set up a unit with one view splash and check that both splashes get that prefab without an exception. With two splashes, each should get its own entry.